When the shown day changes, the day view's holiday list updates, but the separate event and holiday list does not refresh properly. It only gets the raw holiday data. That list should reflect the shown day's events and holidays every time the day view is filled, so the two views stay in step.

Right now ShowDayHolidays prepares the holidays for the year of interest and collects them from CurrentTimeSwitch.GetAllHolidays(). It writes that list straight into TelnoniaState.CurrentSettings.HolidayList and then hands it to dayView.GetHolidays with the current day's year, month and day. Assigning the settings field only stores data. Nothing rebuilds the combined event and holiday list in the window, so that list can go stale while the day view is current.

There is already an UpdateEventHolidayList routine in this window. I mean to call it here instead of the bare assignment, so the refresh logic stays in one place and is not copied. I still need to check that UpdateEventHolidayList sets HolidayList itself, or whatever the settings depended on. If it doesn't, dropping the assignment could lose state that other code reads. I also need to confirm it uses the holidays just prepared for the current year.

A test should change the current date, including across a year boundary, and check that the event and holiday list and the day view show the same day's holidays.